Parapet walls and wall openings cannot be used from the menus today. Users have no way to pick an outline as a parapet wall, sweep it into a 3D model, or mark a line across a wall as an opening, even though the drawing routines for these already exist. Please expose "Add Parapet Wall" under Members, "Openings" under Members > Add, and "Parapet Walls" under 3D Model. A parapet's volume should appear in the web report's quantities. An opening should record its true distance along the wall, its length, its height and the wall length left over.

The AutoCADUtil routines AddPerapateWall, Perepate3D and OpeningType already exist, but no menu item calls them. The fix is mostly wiring. I add three ToolStripMenuItems in the designer, each in the menu where a user would look for it, with click handlers in the MDI form. The parapet handlers call LoadAutoCAD first, like the nearby railing handlers. The opening handler first sets the on-screen window and then passes the corner points to OpeningType, following the pattern of the slab railing command.

Once openings can be reached, there is a real bug in the opening routine. When no LINE row exists yet for the wall's handle, it creates one and reads the wall line's StartPoint and EndPoint into sp and ep. Those names probably also hold the picked opening line's points, which the later code needs to work out where the opening sits along the wall and how long it is. Overwriting them with the wall's ends would measure the opening against the wall's endpoints. I give the wall's ends their own locals, ws and we, for the new LINE row and leave sp and ep alone. Reusing names is what caused the clash, so separate variables are cleaner than reordering the reads.

Two tests should pin this down. In the first, a 10 m outline picked as a parapet and swept should yield Ext equal to 10 × 0.16 × 2.25, and the report's "ParaPateWall" quantity should match Ext. The second uses a 20 m wall on AEC_IntWallCL and an opening line drawn from 8 back to 5. It answers Yes to the first question and No after that, and clicks OK on any other dialog. The opening should then hang off a LINE named "Ex.WallO 1" with C2 = 5, C5 = 3, C7 = 2.1 and C8 = 12. Drawing the line right to left checks that the start is the nearer end, not the first picked point.